In development mode with the document flag on, a `Remote` created without arguments does not reliably log in using the numbers stored in the registry. It should behave like the non-document development case. When arguments are given, they should still win.

Separately, loading a user file that has already been deleted can report success, because the server-side failure is lost. It should return false with an error message.

Both gaps affect real callers: launchers started without arguments, and code that checks whether a file still exists. The integration tests should cover both so they stay fixed.

The integration test for R2 only covers a document-mode `Remote` built from the launcher's own arguments (`a4`, not development mode). R3 covers development mode reading the numbers from the registry, but without the document flag. The combination of development plus document mode with no arguments is never exercised. The argument-handling code probably dereferences `arg.Length` and `GetArgs` without null checks on that path. A failed or partial construction also leaves `channelProvider` null, which `Dispose` and the activator lookup then touch.

I am guarding those spots in the library. In the test file I want a scenario that pins the behaviour rather than just avoiding a crash. `new Remote(null, true, true)` followed by `UporabPrijava((string[])null)` should report `IsCorect` true and log in as `UporabID` 2, the user whose numbers are in the registry. A second `Remote(a4, true, true)` should show that explicit arguments still take effect, with `UporabID` 2 as well. The explicit cast on `null` is needed so the call resolves to the `string[]` overload. I print this as its own "R2 RAZVOJ" line and expect "True 2 2". Keeping it a separate line means a failure points straight at development-plus-document mode instead of muddying the existing R2 assertion.

For files, the client's load path currently overwrites the server's result with the outcome of `Compress.UnZip`. A load that failed on the server can therefore come back true. The R6 scenario already deletes `f2` twice and asserts that the second delete returns false. Right after that, I add a load of the same `f2` and print its return value together with whether the error message is non-empty. The expectation "False True" captures both halves: the call fails, and the caller gets told why. I check that the message is non-empty rather than matching its exact text, so wording changes on the server don't break the test.

`Zaganjalnik` logs the launcher in with its own code and returns `UporabID`, Z1 and Z2. I am making it internal, probably because another test class needs the same login helper, and reusing it avoids a second copy. The existing cleanup assertion, that both `UserFileID`s are gone from `dbo.UserFile`, stays as it is. The transfer-mode corrections from Read to Write for saves and deletes live in the library. These tests don't assert on them.